The pitch output loops for axes 3 to 6 wrap their whole filter chain in an extra pair of braces that does nothing. The block declares no variables and has no condition. It adds a level of indentation and makes a reader wonder whether a condition or lock was dropped from there. I want these loop bodies to read plainly, with the filter steps sitting directly inside the while loop. The same kind of stray block sits around the sway slot lookup elsewhere. Runtime behaviour must not change at all: same filter order, same publishing, same sleep.

Each of the pitch calculation loops for Axis3 through Axis6 runs while Output_Calulations_Running is true. On every pass it reads _Pitch_Input into Pitch_Output_AxisN and applies the DeadZone stage with Pitch_Filter_DeadZone_AxisN. It then calls both Washout_SetGet and WashoutTractionLoss_SetGet, applies Smoothing, and copies the result to _OutputPitch_AxisN. After that it calls Thread.Sleep(1). All of that filter work sits inside a bare brace block nested in the while body. The block has no if, lock, using or try before it, so it is only a scope. That misleads a reader, who might expect some guard that is no longer there.

The only thing a bare block can change in C# is the scope of locals declared inside it. Every statement in these blocks assigns to Pitch_Output_AxisN, _OutputPitch_AxisN, or calls methods on Pitch_Filters_AxisN. No type keyword or var appears on any of them, so they all look like assignments to existing fields and not new local declarations. Lifting the statements one level up therefore introduces no new name into the while body. No clash can arise with anything declared after the block, such as around the Sleep call. I should still confirm that nothing later in each loop body declares a local named like one of these, but with no declarations inside the blocks there is nothing to collide.

I could keep the braces and add a comment explaining them, but that documents noise rather than removing it. A different route is to factor the four nearly identical loops into one shared routine parameterised by axis. That would be a real structural change touching the filter objects and published fields. It is a separate step with its own risk. Here I only want to flatten the block, keep every statement and comment in the same order, and re-indent by one level. That makes the cleanup easy to check by eye.

The comments inside these blocks make claims that depend on ordering. The dead zone runs before washout and smoothing. Smoothing comes last. Only the finished value is copied to the published field, so readers of _OutputPitch_AxisN never see a half-filtered value through it. Flattening leaves the order untouched, so those comments stay accurate, and I carry each one along with its statement. The comments about Thread.Sleep(1) and timer resolution are outside the block, and I leave them as they are.

The same pattern appears in the sway setup, where a bare block wraps the DOF1 to DOF6 if/else-if chain that picks dead zone, washout gain, smoothing, washout return and traction loss settings. That block also only holds assignments to existing names, so I flatten it the same way. The first-match, case-sensitive "Sway" comparison stays exactly as it is. Other stray blocks of this shape probably exist around the other motion channels, and they are worth a look so the style ends up consistent.

Since this is meant to change no behaviour, the key checks are that the project still builds and that outputs are identical. A useful test feeds a fixed sequence of pitch inputs through one axis loop with known dead zone, washout and smoothing settings, and asserts the published _OutputPitch_AxisN values. The sequence should cover values inside the dead zone, a step that exercises washout, and a return to zero. It should also confirm the loop still stops when Output_Calulations_Running goes false. For sway, a test should pin that the first DOF slot named "Sway" supplies the filter settings and that "sway" in lower case is not matched.